When the prologue ends, the quest scene opens, but it does not yet show a new player's single open story area (chapter 1, Shibuya, in Tokyo, with its quests), and the quest tutorial's guide does not start. A fresh player should see that area and be walked into picking it.

Today the prologue test takes the tap-through, the skip, and the name input as far as the header showing "Tester" and the server's player flags starting with "111". After that it checks nothing about what the quest scene actually shows. A new player has only one story area open, and the scene probably doesn't yet limit itself to that area or kick off the navi step for the quest tutorial. I want the scene, for a player in this tutorial state, to list the one open area, 第1章　渋谷 in 東京都 with a quest number of 3, and leave later areas such as 原宿 hidden. It should also show the first navi text.

The test extends the existing prologue run instead of seeding a player straight into the quest scene. That way it pins the real handoff. It waits for the placeholder navi text "choose the first area.", confirms QuestScene is listed in the scenes output, checks the Title, Area and QuestNumber labels in that order, and asserts that 原宿 and any "error " output are absent. The scene code and its tutorial handling need to change too, and I still need to check them.